Renaming a configuration node breaks its subtree. The renamed node is saved, but its children and deeper descendants still record the old parent path on disk. After a restart they load under the old name, separate from the renamed node. Looking up or renaming a direct child of the root, where the parent path is empty, also fails because the lookup path starts with a stray dot. Date values read back through the date getter depend on the machine's culture and can lose their UTC or local kind. Nodes loaded from disk should keep their plain file name as their id, so later saves go to the same file. Renames, root-level access and dates should all survive a reload.

Today a child lookup builds its path as the parent path, a dot and the child name. The child getter, the rename and the rename's "already exists" check all do this. With an empty or blank parent path the result is ".name", which never matches a root-level node. I want one small rule: an empty or whitespace parent path yields just the child name, and anything else is joined with a dot. All three lookups should use it. The "Not found node" message still joins the path by hand, but that is only message text and I am not touching it here.

The rename is the bigger problem. It calls `msetName` on the node and then saves that node. Its `parentId` stays the same, so its own stored path is correct. Each child, though, stores its parent path in its own `parentId`, and that still holds the old name. I could rebuild paths at load time instead, but the load code matches nodes by their stored path and creates missing parents on the way. Stale parent ids would create phantom nodes under the old name. So after the rename I walk the descendants recursively. For each child I set `parentId` to the parent's current path, rewrite its file in the directory using its id plus the extension, and recurse. The child's path is updated before its own children are visited, so grandchildren get the new path too. If the lookup structure behind `getConfigNode` caches nodes by path string, it probably needs re-keying as well, and I still have to check that.

The id fix matters because saves build the file name by combining the directory with the id. At load time the id was the full file path with the extension cut off. That only worked because combining with an absolute path returns the second part, and it leaves ids that are not plain names. `Path.GetFileNameWithoutExtension` keeps the id a bare name, matching the comment's intent.

For dates, the default is written with the "O" format. Parsing it with the invariant culture and `DateTimeStyles.RoundtripKind` keeps the value and its Kind intact under any thread culture. Tests should cover these cases. A renamed node with children and grandchildren should reload with every descendant under the new path. Get and rename at root level should work with an empty parent path. A UTC date should round-trip with Kind preserved under a non-English culture. A loaded node that is then modified should write back to its original file and not create a second one.